Registering a character's detail panel fails whenever the card has no primary or no secondary skill. The registration reads each skill's type, id, level and max level without a null check. The resulting exception is silently swallowed, so the detail panel for such characters never gets registered. Cards missing a skill should still register, with empty or default skill fields.

The call to CharaDetailPresentation.Register reads primary.Type, primary.Id, primary.Level and primary.MaxLevel directly, and does the same for secondary. The description argument already checks for null (primary != null ? SkillDescription.GenerateCompText(primary) : string.Empty), which suggests a missing skill is an expected case. Because the field reads come first in the argument list, a null skill throws a NullReferenceException before the guarded text is ever evaluated. The empty catch (Exception) around the call hides it, so nothing gets registered and nothing is logged.

I'll add a small generic helper that returns the selector's result when the source is non-null and default(TResult) otherwise, and use it for all eight field reads. The alternative is eight inline ternaries, which would bloat an already long argument list. Default values mean null for reference types and zero for value types, including enums. I need to check that Register and the detail UI handle those sensibly, since a zero level or default Type could be displayed. A test should register a card with no secondary skill, and one with neither skill, and confirm the entry exists with empty text and default fields.